The trail drawing routine that renders the plasma band, sparks, flames, tail fan and jewel head is very hard to follow. The helper objects it creates for each frame, segment, band, spark, flame, tail, head, wing side, vein side, flare and wisp have opaque type names. Their linking fields and curve functions have opaque names as well, so nobody can tell which curve draws what. Please give these descriptive names matching what each one represents, so the routine reads clearly and is safe to maintain. The rendered output must stay exactly the same.

Right now DrawTrailList_17 builds a chain of small state objects while it walks history from the oldest pair down to index 1. There is a per-frame object, a per-segment object, and a band object once hd passes headGap. Spark and flame objects appear on samples where b.N%6 is 1 or 0, tail objects on the first iteration when headPass is false, and head, wing, vein, flare and wisp objects on the i==1 pass. Each of these has a two-letter type name like fj, fk, fm or ga. Its back-references are three-letter fields like ams, amt, amw or anq, and its curve functions, handed to CxCurve and CxFCurve as Func<double,double>, are named amz, ana, ani and so on. The comments explain the intent well, but the code they sit next to is unreadable.

What I need is names that carry meaning. The per-frame and per-segment objects become BodyClock and BodyOrigin, and the band becomes BodyStroke. Spark and flame become FlareCurve and FlameCurve, and the tail pair becomes TailAxes and TailCurve. The head is HairCurves and the wing side HairStep. The vein loop, flare and wisp objects become VeinSide, SegmentFrame and StrandIndex. The back-references become Origin, Frame, Stroke and Axes. The curve pairs become X/Y, X2/Y2, X3/Y3 and InnerX/InnerY, and the head's vine functions become RightStrand1..3 and LeftStrand1..3 plus RightSweep and LeftSweep. A few of these names fit the drawing only loosely, but they must match the class definitions elsewhere, which get renamed at the same time. Otherwise the method-group conversions and field assignments here stop compiling.

I'm renaming rather than restructuring because every formula lives inside these classes, and the classes are shared with the other trail chunks. Folding them into lambdas or local functions would touch far more code and risk changing floating-point behaviour. A consistent rename keeps every expression byte-for-byte the same. I'm also leaving the numeric state fields alone: dzfl, fzh/fzx/fzy/fzw, tzux/tzuy/tzs, tzk, hws, hvv, bzt, the dz* band fields and seg.x0/y0. The comments refer to those names. The inner wing, petal, vein-point and strand classes (fu, fv, fz, gd) keep their names in this pass. Their fields are now typed as HairStep, HairCurves, BodyOrigin and BodyClock, so I need to check that those definitions still line up with the objects this routine passes in.

The vines array is where I have to be most careful. The loop runs v from 0 to 5 and takes vines[v*4] and vines[v*4+1] for one pass. It uses vines[v*4+2] and vines[v*4+3] for the other, presumably. The new entries therefore have to follow the old order exactly, with the three right strands first and then the three left, each as X, Y, X2, Y2. Swapping a strand or an axis would still compile, but it would draw vines on the wrong side or with crossed coordinates. The same goes for the sweep selection: when s>0 it has to pick RightSweepX/RightSweepY, and otherwise LeftSweepX/LeftSweepY. The flame has four curve pairs for red fill, red stroke, orange and cream. The spark and tail fork each have two. These must map to the same functions as before.

Beyond this routine, the renamed classes and members have to be declared under the new names. Any other code that still uses the old names, such as the other trail chunks or the new file holding the remaining closures, needs to agree with them. I'll build the whole project to catch any stale references.

For testing, the behaviour to pin down is identical pixels. I'll render a fixed history of PointAge samples with a fixed Stopwatch timestamp and fixed Settings.Width and Settings.Trail. The history should be long enough to pass headGap, include N values hitting both %6 branches, and let the breath burst exceed 0.01. Then I'll compare the bitmap against one captured before the rename. I'll also cover the early-return cases where mode is none, the trail is a particle trail, or history.Count is under 2, plus the noHead and headPass variants.